When the player dies, the dead panel shows everything at once: the continue-with-ad and continue-with-coin buttons, the give-up button and the revive hearts appear together with the result label, the score lines and the main-menu and double-coin buttons. On a game over or a cleared game, the revive options stay on screen next to the final scores. The pause panel also never disappears after its fade-out and is visible when the scene loads. The revive choice and the result screen should appear separately and at the right moments, and the pause panel should start hidden and end hidden.

Right now the scene builder puts every dead-panel element under one child, DeadPanelContent, and a PanelClip with a single `content` field toggles it. The animator's "fall", "gameover" and "cleargame" clips all call Show, and "continue" calls Hide. So whatever state the run ends in, the revive buttons (ContinueWithAdButton, ContinueWithCoinButton with its ReviveCost text, GameOverButton, ReviveHearts) and the result block (MainButton, DoubleCoinButton, the Result label and all the score texts) turn on together. After a fall the player sees final scores before deciding to revive. After a game over the revive buttons are still live beside the totals.

The root cause is that one GameObject holds two screens that belong to different states. I'll split it into a RevivePanel and a ResultPanel under DeadPanel and parent each element to the screen it belongs to. GameOverButton and ReviveHearts are part of the revive decision, so they go with the revive buttons. MainButton, DoubleCoinButton and the scores go with the result. Both children start inactive.

PanelClip then needs one handler per transition instead of a generic Show/Hide pair. "fall" turns the revive screen on. "gameover" and "cleargame" turn the revive screen off and the result screen on. "continue" turns only the revive screen off. Renaming the event targets to Fall, Result and Continue keeps the animator's event table readable. The alternative of keeping Show/Hide with two `content`-style fields would make every call ambiguous. The Result handler explicitly clears revive because a game over normally follows a fall, so the revive screen is usually up when it fires. A cleared game may never have fallen, and clearing an already inactive object does no harm. Continue leaves result untouched; result should not be active at that point anyway.

The pause panel has a related gap. Its "fadeout" clip only fires OnPausePanelFadeOut at 0.3 seconds, and nothing hides the panel afterwards. I'll add a second event on the same clip at the same time that calls Hide. I'll attach a PanelClip to the pause panel to receive it and have Hide deactivate the component's own GameObject rather than a content field. The panel also needs to be built inactive, after its buttons and the give-up LanguageComponent are set up, so the scene doesn't open paused-looking. The PanelClip on the pause panel leaves `revive` and `result` unset. That is fine as long as only Hide is ever routed to it, and the animator builder only registers "fadeout" there. I still need to confirm that Build.Animator accepts two events under one clip name and doesn't overwrite the first.

Other places have to agree with this. Starting the pause panel inactive means whatever opens the pause menu must activate the panel before playing its animator, or nothing will show. I'll check the pause handling in the UI manager. The dead-panel animator triggers that other code fires should still be named "fall", "gameover", "cleargame" and "continue", since only the handler names change. Anything that looked up "DeadPanelContent" by name would break and needs a search.

A test should build the scene and drive the dead panel through its events. After fall, only RevivePanel is active. After gameover or cleargame, ResultPanel is active and RevivePanel is not, whether or not fall came first. After continue, both are inactive. It should also check that each button and score text sits under the expected child. For the pause panel, it should check that it starts inactive and ends inactive once the fade-out clip has run, with OnPausePanelFadeOut still invoked.